The station UI code that logs the start of intermediate-bucket discharge for the main, auxiliary and liquid scales assigns to `arrLog` without declaring it in those blocks, so it probably does not build. The three log entries should still be written unchanged.

In each of the three discharge-start blocks, under `#region Function`, the code assigns `arrLog = new ArrayList()`, adds one message ("主磅中间桶排料启动", "副磅中间桶排料启动" or "液磅中间桶排料启动") and passes it to `Log.GetIns().WriteReadmeLog` as `ReadmeLog`. Nothing else touches `arrLog`, and no other file changes, so the name is probably not declared anywhere these blocks can see. That would make the file fail to compile.

I'll declare `arrLog` as a local with `var` in each block rather than add a shared field. Each list is used once and then handed to the logger, so a local keeps it self-contained and avoids one instance being reused across branches. I still need to check two things. The three blocks must be sibling scopes, not nested in each other. No enclosing method or block may already declare `arrLog`. Either case would give a duplicate-name error. A check should confirm the project builds and that each trigger writes its single message as before.